Chapter3Tests has its own private helpers for making an inactive sprite part with blank art and a clickable that reports an index. Other test code, including the new shared minigame builders, needs the same two helpers. They should be available to all test code so the builders don't each carry a copy.

Chapter3Tests has, among its other helpers, two private static ones for this. Part creates an object through Build.Obj, gives it a SpriteRenderer using Build.Blank, and sets it active or inactive as asked. Clicker wraps Build.Clickable<ColliderClick> and sets its index. Connect4Tests builds its lane buttons with an inline lambda that does the same thing. The new Minigames builders for Connect 4, Luke's dots-and-boxes game and the music game need these helpers from outside any test class. Adding a third copy there would be wrong, so the helpers belong in the static Build class next to Obj, Clickable and Blank.

I'm moving them over with the same signatures and defaults: inactive, zero position, 1 by 1 size, index -1. That way the fusebox tests only need the Build. prefix and behave exactly as before. Inside Build, the calls to Obj and Blank don't need the prefix. Chapter3Tests loses its copies, and Connect4Tests' board and minigame builders probably move into Minigames. The existing fusebox and Connect 4 tests should still pass, which covers the index and the inactive default.